The code that reads JSON responses from the storage service does more work than it needs to. Several methods parse the same response string twice. The first parse goes into a variable that is never used, and the second is a loosely typed call whose result is then cast. This wastes time on every call, adds clutter, and hides the intent. I want each of these methods to parse its response once, straight into its contract type. Results, null handling and logging should stay exactly as they are. It is a cleanup, so nothing observable should change.

Several methods read a response from `HttpConnect.Get` and then turn it into a `DCubeDataContract` type: `DataSourceBasicInfo`, `SearchHandlerInfoResp`, `FederatedSearchInfos` or `FederatedSearchInfo`. Five of them first call `JsonConvert.DeserializeObject(response)` and store the result in `obj`, which nothing reads afterwards. They then call `JsonConvert.DeserializeObject(response, typeof(X))` and cast the `object` result to `X`. Two other spots, the federated-info save path and the handler-creation path, skip the unused `obj` but use the same typeof-and-cast form. Each of those five methods pays for two full parses of the payload and uses only one.

The untyped parse builds a whole token tree for nothing. The typeof-plus-cast form is only the older spelling of the generic overload. Neither carries any meaning in these methods. The other files in this cleanup have the same kind of noise: casts to `JProperty` and `JValue` on values that already have that type, and local copies of `(int)type` that exist only to be passed on once or not at all. I'm treating all of these the same way and removing them without changing behaviour.

I'll use `JsonConvert.DeserializeObject<T>(response)` at each site and drop the `obj` lines. I considered keeping the typeof overload and removing only the dead parse. The generic call says the same thing with no cast, though, and a type mismatch between the `typeof` argument and the cast target can no longer slip in. I also considered parsing once into a `JObject` and converting from that. That would keep an intermediate tree that nobody needs, so I'm not doing it.

The edge cases are mostly about the `obj` line going away. For a normal payload, deserializing into the contract type gives the same result as before. If `response` is an empty string, the typed call probably returns null, as before, so the existing `respInfo == null` branches still log and return the way they do now. With malformed JSON the untyped parse used to be the first call to throw. The typed call should fail on the same input, so the exception should still reach whatever handler surrounds each block. I want to check that those catch blocks don't depend on the exception coming from the first call, and that nothing relies on it being thrown at that exact statement. Settings could also matter: if any call site relies on global `JsonConvert.DefaultSettings`, both overloads read them the same way, so that stays as it is.

There may be other places in the project that double-parse or cast the result of `DeserializeObject`. A search for `DeserializeObject(response` would turn them up. I'll leave any I find for the same treatment rather than widen this pass without looking at each one. The null checks and log messages after each parse stay untouched.

A test should pin down that each method still returns the same populated contract for a representative payload. Key fields such as data source IDs and handler names should come out as before. The test should also cover an empty response, which must still take the null branch and report failure, and a malformed response, which must still end in the method's failure path rather than escape to the caller. Mocking `HttpConnect.Get` around these methods is probably the easiest way to feed those three inputs.